The Google Calendar integration code is hard to read because its names are vague or misleading. The calendar service is held in a local called `cals`, a mapping method is called `GetCalAsCal`, the importer lambda's parameter is just `a`, and the wizard calls its timeline key `documentId`. Rename these so each says what it holds. Behaviour must not change.

In GoogleCalendarService, the `GetCalendarEvents`, `GetCalendarList` and `FillColors` methods each await `GetCalendarService(timelineKey)` into a local named `cals`. That suggests a set of calendars, but it holds a single `CalendarService`. `GetCalendarList` also names its result `calList` and maps each `CalendarListEntry` through `GetCalAsCal`, which says nothing about the target type. I'm renaming the locals to `calendarService` and `calendarList`, and the mapper to `ToCalendarListItem`, since it builds a `GoogleCalendarListItem`. The mapper is private, so only the method group inside `GetCalendarList` refers to it.

The related files get the same treatment. In the importer, the `SelectMany` lambda parameter `a` becomes `calendar`. In the wizard view model, `documentId` becomes `newTimelineKey`. It is passed as the timeline key to `GetCredentialsAsync` and `GetCalendarList` and assigned to `TimelineKey`, so the old name was misleading. The fields backing `Error` and `ConnectionErrorHelpTopic` become `error` and `connectionErrorHelpTopic` to match their properties. Everything is a private or local rename, so public signatures, `ConfigureAwait` usage and the `.Result` blocking call stay as they are. No new test is needed: the existing build plus any calendar-list and event-import tests should pass unchanged. I'll rebuild to confirm no reference to an old name remains.